The status of a Sympholight instance currently reads Muted, Offline, Online or Mixed. These labels are vague about what they mean for the devices the instance manages. The states should say plainly that device search is disabled, or whether none, some or all managed devices are connected, so users can tell what is going on at a glance.

The status update method sets Status to one of four SympholightDeviceStatus values. If _isMuted is true, it returns Muted straight away, and muted always wins. Otherwise it counts the managed interfaces that are online. A count of zero gives Offline, a count equal to managedInterfaces.Length gives Online, and anything else gives Mixed. The logic is fine. The trouble is the names: "Muted" really means device search is turned off, and Online, Offline and Mixed describe how many managed devices are connected. I'm renaming the enum members to SearchDisabled, NoDevicesConnected, AllDevicesConnected and PartialDevicesConnected and keeping the branch order exactly as it is.

The members are renamed rather than aliased, so every other use of the enum has to move with them. That probably includes converters, icon or colour mappings, XAML triggers and any localized text, so those still need checking. One edge case to keep: an empty managedInterfaces array is caught by the zero-count check first, so it still reads as NoDevicesConnected and not AllDevicesConnected. Tests should cover each of the four outcomes, muted winning over any online count, and the empty array case.